On the quote bill, deleting item lines does not behave reliably. Empty or invalid lines removed during a check, and all lines cleared when a bill is deleted, should vanish from the bound Items table. The displayed total should also update afterwards, so the amount shown always matches the lines that remain.

Right now the empty-row cleanup in QuoteBill, at the DoDelRows label, casts each grid row's DataBoundItem to a DataRowView and calls Delete on it inside a loop over the grid rows. When a bill is deleted, the code ends any cell edit and clears the Items table but never recomputes the total. So the total field can keep showing the old bill's amount after its lines are gone. The other bill forms (InBill, ManufactureOrderBill, ShopSale) are moving to a shared pair of helpers, Meclass.Share.Data.BoundLines and DeleteLines. BoundLines collects the bound DataRows, and DeleteLines deletes them through the grid. Those helpers probably also cover the Mono case, where the grid drops only its own row and leaves the line in the table.

I'll route the single-row deletion through the same helpers so every form deletes lines the same way. I'll also call SumJe right after the Items table is cleared. A new row or a row that is not bound may need handling in BoundLines, so that still needs a look. A test should check that after cleanup the table holds no empty lines, and that after a bill is deleted the total shows zero.